The new student and lecturer data model and the lecturer payment screens depend on a few fixed categories: a lecturer's title, the month a fee covers, whether a student payment is an admission or a class fee, a student's local or foreign category, and the subject stream. These categories have no shared definitions in the common namespace yet. They are needed so the entities compile and the UI can show readable labels.

The common namespace already holds the mapping interface that the view models implement, as well as other shared pieces. The new entity classes refer to types that do not exist yet. Student has a StudCategory property typed as StuCategory, and Lecturer has a Title property. The payment side probably also needs a month and a payment type. I'll put these enums in the same namespace as the existing shared types and give every member a Description attribute. That way the dropdowns and grids can show friendly text, which matters most for "Admission Fee" and "Class Fee", where the label is not the member name.

StudentPaymentType is the one case that needs care. The fee lookup (GetClassFee) reads 0 as the admission fee and 1 as the monthly class fee, so I pin AdmissionFee to 0 and ClassFee to 1 explicitly and add a doc comment saying so. Reordering the members would then not silently swap the fees. The other enums rely on implicit ordering. A test should check that 0 maps to the admission fee and 1 to the class fee, and that each Description resolves as expected.